Throughout the reinforce and dancer UI code, every lookup into the GameManager info dictionaries first builds an empty list and then throws it away by assigning the dictionary entry over it. This wastes an allocation on each call, some of which run every frame, and clutters the code. The lookups should read each list directly, with behaviour unchanged.

In ReinforceBtnSlot, ViewInfo, BuyChk and BuyBtn each declare reinforceInfoList as a new List<ReinforceInfo>() and on the next line overwrite it with GameManager.Instance.reinforceInfoDic[slotNum]. The fresh list is never used. It is garbage, and the same pattern repeats in the upgrade popups, BottomUiBuyChk, GuestAction, TopUi and DancerBuyPopManager. ReinforceUpgradePop.Update runs every frame, so the waste there adds up. The fix is to collapse each pair into one declaration initialised from the dictionary. The code still holds a reference to the shared list, as before, so nothing it reads or mutates changes.

DancerBuyPopManager reuses dancerInfoList. There the first lookup becomes the declaration, and the second one stays a plain reassignment without the extra new. If a key is missing, the indexer still throws as it did, because the discarded empty list never served as a fallback. I am not adding a TryGetValue guard, since that would change behaviour and is outside this cleanup. A test should check that the labels, the max-level check (level >= Count - 1) and the purchase flow give the same results for a few slots and levels, including the max level. The other files not listed here probably share the pattern and still need a look.